Creating a weld edge, whether by E plus double-click on a weld line or by Search Weld Lines, is not reliable. The edge list draws each row together with its collision result. When a new edge is added or inserted, the list can repaint after the key is in the list but before that row's collision entry exists, so the row can be drawn against missing or misaligned data. The stored per-edge point and torch-vector sets should also be fixed snapshots of what was computed for that edge.

When an edge is created at the end of the list or inserted at an index, the code stores m_Edges in m_EdgeList and copies m_V1s, m_V2s and m_V3s into new List(Of Vector3D) objects in m_V1List, m_V2List and m_V3List. It then puts the key into frmToolPath's _ListBox_Edge and only afterwards calls AddAngleInfo/AddCollisionInfo, or InsertAngleInfo(index)/InsertCollisionInfo(index + 1). The owner-drawn list looks up each row's collision result while painting. Between Items.Add (or Items.Insert) and the collision call, a paint can find a row with no matching collision entry. I will wrap that whole sequence in BeginUpdate/EndUpdate on _ListBox_Edge, so nothing is drawn until the key and its collision info are both present. EndUpdate runs after both branches and before InitializeAfterCreateEdge and the selection.

For the stored vectors, I will store m_V1s.ToArray() and the others in the same way, both on creation and in the branch that updates the edge at idx. An array is still a copy, so later changes to the working lists do not leak into stored edges, but it cannot grow or shrink by accident. This means the declarations of m_V1List, m_V2List and m_V3List probably have to become lists of Vector3D arrays. Every reader of them probably needs a look, for example any use of Count or list-only methods on an element, which would change to Length.

A test should go through the real UI path: open the tool path window, hold E, and double-click the seam. It should assert that the list has two items (the header row plus the edge), that the current edge has 401 points, and that m_V1s has 401 entries. It should then run Search Weld Lines with its question answered OK and check that the same counts come back.